In the data-access base class, the protected helpers Fill, Scalar, ScalarString and NonQuery, plus the private Bind, each take an integer parameter called `command`. The name suggests an actual command object when it is really a position in CommandCollection. Inside Bind this gets worse, because the real OleDbCommand sits right next to it as `dbCommand`. Rename the parameter so that it clearly reads as an index. Callers in derived adapters pass it by position, so nothing they do should change.

Every protected helper here takes an `int command`, passes it to Bind, and Bind uses it to look up `this.CommandCollection[command]`. It then fills that command's Parameters in order from `values`, putting DBNull.Value in place of nulls. So the integer is only ever an index into the collection. The name `command` misleads anyone reading the code or a derived adapter, and in Bind the reader has to tell `command` (an int) apart from `dbCommand` (the OleDbCommand). I want the name to say what the value actually is.

I'm choosing `commandIndex` over something shorter like `index` or `i`. Bind already uses `i` as its loop variable, and a bare `index` doesn't say which collection it indexes into. I'll apply the rename the same way in all five methods so the signatures stay consistent, including the generic Fill<TTable> and Scalar<T>. I'll change only the name: types, the `params object[] values` signature, the null/DBNull handling in Scalar, the `as string` in ScalarString, and the int cast in NonQuery all stay as they are.

The one thing to watch is callers that use named arguments, for example `command: 3`. Those would stop compiling. Since these methods are protected, the callers are derived classes, and I still need to search them for any `command:` named argument. Positional callers are unaffected. There's no behaviour to test. A successful build of the project and its derived adapters, with existing tests still passing, confirms the change is purely a rename.